The data-access methods in this class open a SqlConnection, run a stored procedure, and close the connection only at the end of the happy path. When the database call throws, for example a SqlException or a failed cast of a scalar result, the catch block handles it but the connection is never closed. Under repeated failures these abandoned connections can drain the connection pool until the garbage collector reclaims them. Every method should release its connection however the call ends. Return values and the existing error handling must stay exactly as they are.

Each method here follows the same pattern. It gets a connection string from clsConnection.GetConnectionString, builds a SqlConnection and a SqlCommand for a stored procedure, adds parameters, opens the connection, and then runs it. Depending on the method, it runs a DataTable.Load over ExecuteReader, an ExecuteNonQuery, or an ExecuteScalar. Then it calls lSQLConnection.Close(). All of that sits inside a try whose catch handles System.Data.SqlClient.SqlException. Close only runs if nothing before it throws. Any exception between Open and Close jumps to the catch and leaves an open connection behind. That includes a procedure error, a timeout, or the unboxing cast to long on the ExecuteScalar result, which the comment says throws on null or on a non-bigint value. The connection goes back to the pool only when the object is finalized.

The fix is to make disposal unconditional. A using block is the idiomatic way to do that, and it is what the existing structure allows with the least disruption. I could add a finally that checks the connection state and closes it. But that puts the connection variable's scope in tension with the try, because the variable is declared inside it, and it repeats the same boilerplate in every method. A using block guarantees Dispose, which closes the connection, on every exit path.

The methods come in two shapes, so I handle them two ways. Some declare the connection as the first thing after fetching the connection string. For those I turn the declaration itself into the using statement and enclose the rest of the body through Close. I leave the inner lines at their current indentation so each method changes only at its edges. Others construct the connection earlier and only later assign lSQLCommand.Connection before opening. For those I wrap the Open/execute/Close section in using (lSQLConnection) and leave the construction and parameter setup alone. Restructuring those methods to move the construction down would be more churn for no real gain. The ExecuteScalar method that returns rlngWPKRowJustInserted opens the connection somewhere above the part I am touching. There I wrap the scalar call and Close. That still covers the cast failure, which is the case most likely to throw there.

I keep the explicit Close calls. They are redundant inside a using, but harmless, because Dispose after Close does nothing extra. The using blocks all sit inside the existing try, so an exception still reaches the same catch after disposal. lblnResult, rdtPortalUser, lintNoOfRowsAffected and the out value are set exactly as before. If Open itself fails, the connection is still disposed, except in the ExecuteScalar method, where Open runs before the using begins. Code in a method that runs before the using begins, such as parameter setup, is not covered, and in the ExecuteScalar method that code includes the Open call.

I am not touching SqlCommand or the data reader. DataTable.Load probably closes the reader it consumes, and the commands hold no pooled resource once the connection is disposed. That would still be worth a look as a separate cleanup. Callers should see no change.

A test should drive each method into a failure after Open, using a procedure that raises an error or a scalar that returns null. It should call the method more times than the pool's maximum size and check that later calls still succeed rather than timing out waiting for a pooled connection. It should also confirm that successful calls return the same results and table contents as before, including the zero-row and zero-rows-affected cases that return false.